The retry counter in the loop that sets tit data on a temporary copy of the file is named `doit`. That name says nothing about its role and makes the retry logic and its error message harder to follow. The counter should have a name that reads as a retry count. Behaviour stays as it is.

The code copies the file to the temp path, then tries to build and apply a `CaltetoTIT` inside a `while (true)` with a try/catch. On each exception it post-increments the counter and compares it with 5. Once the comparison is true, it formats a "Max retry" message that includes the counter, the file's full name and the last error, traces it through `CaltetoDiag.TraceError` and rethrows. The counter's name, `doit`, reads like a flag or a verb, not a count of attempts, so the code does not say what it does. This is a pure rename to `retry`.

I rename the declaration, the post-increment check and the `string.Format` argument together, so the logged value and the limit check stay the same. The variable is local to this block, so nothing else should need to change. A test, if one is written, should only confirm that the number of attempts and the message text are unchanged.